Across the map providers, several methods assign a value to a local variable only to return it on the next line. This adds noise and tends to draw style-analyzer warnings. Return the expressions directly instead, leaving feature-building behaviour unchanged.

In the health, safety and environment event provider, the fetch path gets the events from localHealthSafetyEnvironmentEventRepository.GetEntityList for the date range, client, project and mmsi. It projects them with Select(ToFeature) into a local called features and then returns that local. ToFeature does the same with a new HealthSafetyEnvironmentEventFeature. Neither local is used for anything else, so returning the expression directly is a purely mechanical cleanup.

One thing I have to keep in mind is that the event projection stays a lazy Select without ToList. I'm not adding materialization, because that would change when the mapping runs compared with the try/catch around it. I'm applying the same edit to the sibling providers, and in the two vessel ones that already have ToList I keep it. Behaviour is identical, so no new test is needed. At most, existing tests should keep confirming that the feature count and types come out unchanged.